In the arena versus-room code, the method that sets up and launches the PvP battle stores the battle's start parameters in a local called `startParam`. That is the same name as the room's own start parameters, which hold the `host` flag. Within one short method the same name means two different objects, and the host check has to spell out the class name to reach the right one. This is easy to misread, or to break when someone edits it later. The method should read clearly, with no change to what the battle receives.

`ChangeSceneToBattle` fetches `BattleCtrl.startParam` into a local named `startParam`. It fills that local with both players' character IDs, rods, accessories and dragons, then sets auto-battle, the random seed, the scene caller and `_localPlayerSide`, and finally changes to the Battle scene. The side comes from `UIAreana_VsRoom.startParam.host`, which is written out with its class name because the local hides the member of the same name. A reader sees `startParam._randomSeed` and `UIAreana_VsRoom.startParam.host` a few lines apart and has to notice that these are two different objects: the battle's parameters and the room's parameters.

The cause is the name of the local, so I will rename the local and leave the member alone. The member is probably used elsewhere in the room code, and renaming it would spread further. Once the local is called `battleParam`, the member is no longer hidden and I can write the host check as plain `startParam.host`. That reads naturally as "this room's start parameter". It depends on this method sitting inside `UIAreana_VsRoom`, or in a class where `startParam` resolves to that same static. I still need to confirm which class holds the method before I drop the qualifier. If it does not resolve to the same object, I keep the explicit class name.

No behaviour should change. Every field assignment keeps the same value, including the single-element `_enemyDragonDataArray`. The side mapping also stays the same: host means `Side.Left`, otherwise `Side.Right`. The left player is still the host on both devices. Related renames elsewhere in the codebase clear up other unclear names, such as `x`, `money2`, the `_damage` field and a local `_win` that looks like a field. They follow the same idea but do not touch this method.

There is nothing new to test. A check would confirm that a PvP start still sets `_localPlayerSide` to Left on the host and Right on the guest, and that both players' data arrive in `BattleCtrl.startParam` as before. A compile also shows that no other reference to the old local remains in the method.